The font patch rewrites the line spacing. It then stores the result by splicing part of the original file's LZ4 block onto a freshly compressed tail. This saves a few bytes, but it makes the packing path depend on the exact sequence layout of whatever tool wrote the source file. That is fragile and hard to trust. The patched font should be packed the same plain way as every other piece of content.

At present `Xnb.Pack` takes an optional precomputed `compressed` block and uses it in place of `Lz4.Compress(data)` when it is given. Only the font line-spacing patch passes one. It builds that block with `Lz4.Amend`. Amend walks the source block's tokens, keeps the sequences whose output ends at or before the edit offset, and recompresses the rest. The walk assumes a well-formed block and a specific end condition, and it carries its own length bookkeeping. It only pays off because, as the existing comment says, the builder compresses better than `Lz4.Compress`. A saving of a few bytes is not worth a second compression path that can go wrong whenever the input block is unusual. If the kept prefix and the new tail disagree about where the data split, the output is silently wrong.

So I'm removing `Amend` and the `compressed` parameter entirely rather than keeping them as an option. `Pack(byte[], bool)` will always compress the data itself. The font patch then calls `Xnb.Pack(data, true)`. I still need to check that no other caller passes a third argument to `Pack`. `ReadLength` stays because decompression still uses it. A test should patch a font file and confirm that decompressing the saved file gives exactly the patched data, including the new line spacing at the offset that `LineSpacingOffset` reports.